When a bag or reward panel holds exactly one item, that item is drawn in the second column, at x 100, instead of the first slot. The lone item should sit at position 0, centred on the background like a normal first slot.

The layout loop places each item at (i%6*100, -i/6*120). A special case inside it sets i to 1 when mlist.Count is 1, before the position is computed. That shifts the single item to x 100. It also ends the loop, because i then reaches the count. I think the intent was centring, but the background is laid out for slot 0, so the offset leaves the item off to one side. The grid formula already gives (0, 0) for index 0, so the fix is to remove the override, not to add a separate single-item position.

Dropping the override is safe for loop control: with one item the loop ends naturally after index 0. Multi-item layouts are unchanged, and I'll fix the comment to match. The check for more than 18 items further down does not use this branch. A test should confirm that one item lands at (0, 0, 0) and that item 7 still sits at (100, -120).